On the title screen, pressing Escape while the guest-mode confirmation dialog is open should close it the same way Cancel does and leave the player on the title screen with the guest button available. Without this, keyboard or back-button users can get stuck or leave the title screen by accident.

The title-screen test already covers opening the guest-mode confirmation through OnClick_GuestModePlay, then dismissing it with OnClick_Cancel, then confirming with OnClick_Ok. That last path ends with User_PID set to "GUEST" and Panel_NPC_Talk(Clone) present. The Escape key is not exercised anywhere in this flow. So nothing pins down whether Escape on Panel_Confirm(Clone) acts like Cancel, acts like Ok, or does nothing. The Escape handling probably lives in the confirm panel or a shared back-key handler, and that code still needs a look and may need a fix.

I'm adding one step between the existing Cancel check and the Ok path: open the dialog again, send "key escape", wait, and assert that "m_btn_GuestMode [button]" is back on screen. I'm putting it before the Ok step on purpose. If Escape wrongly confirmed the dialog, the later "GUEST" assertion would hide that, so the check needs to come first and fail clearly on its own.